The client-side proxy type for promotion attachments is empty apart from what it inherits from its base class. When the promotion web service returns or accepts attachment records, the attachment's identifier, type, file data, file name and path cannot be read or set from our code. We need the attachment type to carry these values through the service contract, so callers can work with attachments and their contents round-trip correctly.

Right now attachmentVO is declared as a partial class deriving from baseVO with no members of its own, in the same XML namespace as the other service types. The XmlSerializer therefore probably ignores any attachment elements the service sends, and sends none back. The fix is to give it the fields the service contract defines for an attachment: a long attachmentId, an int attachmentType, and string dataFile, fileName and fullPath. I follow the pattern the generated proxy types use. Each has a private backing field and a property tagged with XmlElement, unqualified form and an explicit Order. Each setter calls RaisePropertyChanged with the property name. I assume baseVO supplies RaisePropertyChanged, as the other types rely on it, but I should confirm that.

The Order values from 0 to 4 must match the element sequence in the service schema. A wrong order would make deserialization silently drop or misplace values, so I need to check them against the WSDL. dataFile stays a string, probably base64 or a reference, and I don't reinterpret it. A test should serialize an attachmentVO and check that the element names and their order are right. It should also deserialize a sample response and confirm that all five values come through, including a null fileName.